The field classes that every request and response object is built from have names nobody can read: GZu for text values, GZi for integers, GZV for dates, and others like them. Anyone reading a class such as the credit card info object, the notes object or the receive-payment transaction has to jump to each definition just to learn what kind of value a slot holds. The field types should have names that say what they hold, used the same way across the codebase. The XML each object produces must not change.

The credit card info class, GPG, holds six fields. The card number, name on card, card address and postal code are GZu instances. Expiration month and year are GZi. UfI builds them with an empty string or 0 as the default, plus element and property names such as "CreditCardNumber" and the arguments 1, 1, 2. It then fills a QbField array of six slots whose order follows the CreditCardInfo schema sequence. GZu is the string base class with current and original values, a max length and an alwaysWrite flag. RawStringField, TaxIdField and GZV derive from it. GZi holds an int value and an original value. The names carry no meaning, and that is the whole problem.

I am making this a pure rename: GZu becomes StringField, GZi NumberField, GZV DateField, and in other places GZn, GPF and GZe become names describing what they hold. I keep constructor signatures, arguments and slot order exactly as they are, because the comment in UfI warns that the slot order sets the child element order in the XML and that the count in fad must match the array length. The cryptic member names like fml in GPi could also be cleaned up, but mixing that in would bloat the change, so I leave them alone. GZu's gW also gets a clearer name, ChangeValue, so every caller of it has to be updated.

Because these types are shared, every declaration and construction site in the project has to move together, or the build breaks. The compiler catches misses, but reflection or string-based lookups by type name would still need a look. A test should check that serializing a populated CreditCardInfo, an AdditionalNotes entry and a ReceivePayment produces the same XML, with the same element order and the same omitted values, before and after the rename.